TestApp sometimes fails because its reference to the GM object is null. GM calls into TestApp from its own Awake, and Unity may run that before TestApp's Awake has set the reference. TestApp should reach the GM correctly whatever order the two objects' Awake methods run in.

Right now TestApp holds a GM field that it fills in its own Awake by finding the object tagged "GM" and getting its GM component. GM calls into TestApp from GM's Awake. Unity does not guarantee which Awake runs first. When GM's runs first, every use of GM inside TestApp hits a null field. I could adjust the script execution order, or have GM pass itself in. Both tie correctness to setup that sits outside TestApp.

I'll turn GM into a property that looks up the tagged object each time it is read, so it works regardless of Awake order. Each access repeats the find, but that is probably fine for a test helper. Any other callers that assigned the field still need a look. A test should check that GM's early calls into TestApp succeed when GM's Awake runs before TestApp's.